The enum members this converter uses for assay type, assay category and plate filter don't match the names the rest of the codebase now uses. The converter should use the shared names so the build stays consistent and missing-frequency and overview output keeps selecting the same assays and plates.

Right now this converter filters missing frequencies to assays whose AssayType is Disease. The overview keeps assays whose Category is Human or Verification and whose type is Disease. It takes plates through PlateFilter.SelectedPlates, narrowed to the panel's PanelId. Other converters and view models are moving to a smaller set of names: PlateFilter.IncludedPlates and PlateFilter.All, and DisplayType members such as NpxValue, CtValue and Quantified. This file has to follow, or it stops matching its neighbours. I map Disease to AssayType.Assay, Human and Verification to AssayCategory.Category0 and Category1, and SelectedPlates to IncludedPlates. IncludedPlates is what the heat map and most of the other plate-listing code are switching to.

Renaming alone is the smallest step, but I still need to confirm the mapping is one to one. If IncludedPlates covers a different set than SelectedPlates did, for example user-excluded plates, the overview's plate rows change. That needs a check against the GetPlates implementation. The hard cast to Project in the missing-frequency path stays as it is. A test should pin three things. Missing frequencies contain only Assay-type assays. The overview headers list only Category0 and Category1 assays in panel order. The plate rows come from the included plates of the chosen panel only.